Several places compare against hard-coded magic values instead of the framework's named constants. The map renderer checks a camera-move reason against the number 1 and a property change against the string "MapTheme". Pages check the platform against the literal "iOS". The behaviour should stay the same, but the code should read clearly and keep working if a name is ever renamed.

In the Android map renderer, OnCameraIdle saves the position only when _reason equals 1. A comment has to explain that 1 means a gesture-started move. The property-changed handler also matches the literal "MapTheme" before it calls SetMapStyle. Both are fragile. The number hides its meaning. The string drifts silently if the bindable property on ExtendedMap is ever renamed. I'll compare against GoogleMap.OnCameraMoveStartedListener.ReasonGesture and ExtendedMap.MapThemeProperty.PropertyName. The comment can then just state the intent: gesture moves save the view, and programmatic moves such as the initial MoveCamera do not.

The same cleanup applies to the pages that test Device.RuntimePlatform == "iOS". They switch to Device.iOS, and the FlyoutPage gesture toggling stays as it is. Other literal comparisons elsewhere in the project probably need a look too. None of this should change behaviour. A test should still confirm that a programmatic camera move does not overwrite the saved position, and that changing MapTheme still restyles the map.